The save loop can start a new background write while an earlier one is still queued and has not yet begun running. If that happens, an older snapshot can land on disk after a newer one and overwrite recent progress. Overlapping writes of any kind should wait and merge into one later save.

Today the check loop starts a new save only when SaveGameTask is null or its Status is not TaskStatus.Running. A task that has been created but is still waiting for a thread-pool thread is not Running, so it passes that check. The loop then clears IsDirty, copies the data and starts a second task. The two writes can then finish in either order, and the older copy may end up on disk last.

I'll test IsCompleted instead. That treats a task as busy from the moment it is created until it has finished, whether it finishes normally, faults or is cancelled. When the task is busy, IsDirty stays set and the loop tries again on its two-second retry, so the changes are merged rather than dropped. I'm changing the condition rather than adding locks because the retry path already handles a busy writer. The comment needs to mention the waiting case too. Tests should wait until IsDirty is clear and the task has completed, and they should not start the next test while a write is still pending.